On the new product screen the VAT category starts on category 1. If the user presses the "+" next to the VAT category and then cancels the VAT categories window without adding anything, the product's chosen category should stay as it was. The net and gross prices already worked out from it should stay too. A cancelled look at the VAT list should never quietly change the tax on a product. Adding and saving a new category through "+" should still select that new category, as it does today.

The add-new handler in `DropdownWithNew` does the same steps every time. It creates a fresh entity of the dropdown's type, calls `ShowPopupWindow`, reads `getPrimaryKeyValue()`, calls `Fill()`, and sets `FieldValue` to that key. Nothing checks whether anything was saved. When the dialog is cancelled, the key is empty, so the dropdown is refilled and its value overwritten with nothing. The product loses its VAT category, and the price control that depends on it probably loses its gross price as well.

The smallest fix is in that handler. After the popup closes, I check the key with `GeneralCode.IsNull`, compared against `DBNull.Value`. If it is empty, I return before `Fill()` and before the assignment, so the list and the current choice are left alone. I could make `ShowPopupWindow` report whether a record was saved, but that changes every entity's popup path. The primary key already tells me whether a record was saved. Because the fix is in the shared control, every dropdown with a "+" button gets the same cancel behaviour. If the user presses the VAT window's own "Νέα Κατηγορία ΦΠΑ" and saves, the key is filled and the new category is still selected as before.

I will extend the existing products test rather than add another one. In the product details form, the test types 100 into `txtNet`, presses "+", and cancels the `frmVATs` window. It then asserts that the VAT value equals the initial category "1" and that the `ucPriceNetVat` gross is 124. After that, the existing path runs with the same "+" button: add a category, save it, and check that its description is shown.